The RssItem constructor reads the title, description, link and enclosure through one local variable named titleNode. Only the first of those four lookups is a title, so the name misleads anyone reading the code. It should carry a name that fits all four lookups. This belongs to a wider naming cleanup, and behaviour must not change.

The constructor declares one XmlNode local and reuses it for four SelectSingleNode calls: "title", "description", "link" and "enclosure". Each result is null-checked before its InnerText, or the url attribute's Value, is copied into a field. The variable is called titleNode, but after the first lookup it never holds a title. I rename it to the neutral node. That matches the variable's real job and keeps the single reused local. Splitting it into four specifically named locals would also work, but it adds declarations for no gain. The rename fits the other cleanups, such as updFedd and sbr.

Nothing else about the constructor changes. The try/catch still sends exceptions to Core.errorreport. An enclosure without a url attribute still throws in that last step, and the title, description and link already read keep their values, as the existing comment notes. Since it is a local rename, no callers change. A test only needs to confirm that parsing an item still fills all four fields as before.